Vehicle settings break for ids of eight to eleven characters. Saving a vehicle like "TRUCK002" in the vehicle-setting form writes an entry shorter than the file's fixed 16-byte rows. After a restart the saved list then comes back wrong instead of showing each vehicle with its letter. Separately, pressing Collect in the data-collect form before choosing a folder should give the normal "파일이 없어 분석할 수 없습니다." message instead of failing. Both cases need to behave properly and be covered by the existing tests, so that short ids and an empty folder path cannot regress.

When the settings list is written, each entry is the id bytes, then the setting letter, then three 0xff bytes. The only padding is a fixed "####" prefix, and it is added only when `sMac.Length` is 7 or less. A seven-character id becomes 4 + 7 + 1 + 3 = 15 bytes, short by one. An id of eight to eleven characters gets no prefix at all. "TRUCK002" comes out as 8 + 1 + 3 = 12 bytes, not 16. Every row after it is then read at the wrong offset. The test currently dodges this by using "TRUCK0000002", which is exactly twelve bytes.

The fix belongs in the writer. The id part should always fill 12 bytes: pad with '#' up to 12 bytes and leave longer ids as they are. The check should use `en11.GetByteCount(sMac)` rather than `sMac.Length`, because the row is measured in bytes and a multibyte character would otherwise throw the count off. I could add more fixed prefixes for each length range, but that only moves the boundary. Computing the pad from the byte count covers every short id at once. I'll also give the FileStream a `finally` that closes it, so a failed save does not leave MACHINESET.SET open when the test reopens the form.

For the data-collect form, `btnCollect_Click` currently builds a `DirectoryInfo` from `edFilePath.Text` and calls `GetFiles` without checking anything. With nothing chosen, that probably throws before any message appears. An empty array, filled only when `Directory.Exists(fullpath)` is true, sends both the empty and the missing cases down the existing "no files" path. The vehicle-setting form's scan of `..\DATA` needs the same guard for a missing folder. Two nearby problems in the collect code should also be fixed. The prefix match uses `Substring(0, fileName.Length)`, which throws when the candidate name is shorter, so `StartsWith` with ordinal comparison is better. And "OLD_" files should be left out of the final delete, so their slot in `fi2` gets cleared when they are skipped.

The test changes follow from this. The data-collect test gets a fresh `Form_DataCollect_1` with no path set, and Collect must yield exactly the no-files message. In the vehicle-setting test, the second DTT vehicle becomes "TRUCK002". It must appear in `Lv_List` next to `Vehicle`, and it is then saved with RB_BASIC. After reopening, `lv_DetailInf` must hold both rows, `Vehicle`/"T" and "TRUCK002"/"A", and LB_MSG must read "정보 : 2개의 차량정보가 설정되어 있습니다.".

Later in the same test, the first vehicle is re-registered in place. `LoadSetFile` should then return `Vehicle`/"A" followed by "TRUCK002"/"A", which proves the short row did not shift the rows around it. The existing check that `FileDBSearCh` returns "" for "TRUCK0000002" still holds, since that id is never registered.